Monsters that belong to the second satisfied-monster pool (ids 5 and 6 in the test data) also show up in the ordinary pool. Normal random spawns can therefore produce them, and the "can pop" list shows them as regular monsters. Each monster should sit in exactly one pool, so that normal spawning and its displays show only ordinary monsters.

Today the manager fills `mSatisfiedMonster_1` with any monster whose conditions (theme, hour, minute) are met. It does not care that the same monster also qualifies for `mSatisfiedMonster_2`. Under theme 3 at hour 19, monster 5 sits in the first list. After `SetTime` to 10:30, monsters 5 and 6 sit in both lists. After switching back to theme 1, 5 is still in the first list. The cause is probably that the filter building the first list lacks the category check that the second list applies. I would rather add that exclusion where the lists are rebuilt in the manager than strip entries out later in the callers. That way `SetTheme`, `SetTime` and the hour changes all pick it up.

The expected first lists become {1,3,4,7}, {1,4,7} and {1,2,7}, and the second list stays {5,6}. The demo expectations follow from this: 60 random normal adds yield only ids 1 and 2, and `Label_CanPopMonster` reads "1_4_7_". Tests should pin all of these lists exactly, in order.